Several drivers use state names that the channel state enum in the data model does not define: the VIA equipment driver (130), the EMP/MIVOTO phone driver (048) and the on-device IP sniff channel (036). They need to resolve so those drivers build and report their channels' states.

The channel state enum today ends with the aliases the Altair and Nokia drivers use. NotActive maps to Inactive and NULL maps to None, and Interrupted sits at 0x100. The VIA driver names ActiveState, ActivateFailed and NotActivated, and these plainly mean existing members, so I make them aliases rather than new values. That way comparisons against Active, ActivationFailed or Inactive keep working. The EMP/MIVOTO driver sets a batch of states that have no existing counterpart, such as Recording, Paused, Stopping and PortError. I give those their own values, starting at 60 and counting up, which keeps them below the Interrupted bit. I still need to check that nothing already uses the range from 60 up to the end of that run.

For the on-device IP sniff channel, the meaning is only inferred. Busy while activated becomes ChannelBusy = Activated, and free again when deactivated becomes ChannelActive = Deactivated. I label these as guesses in the comments. NULL = None needs a trailing comma now. The same drivers also need new names in the category, progress and producer enums. A test should check that the aliases equal their targets and that the new values are distinct and never carry the Interrupted bit.